checkDosso decides whether a vertical curve is a crest by casting CurveType to int and comparing it with the bare number 770. Nobody reading the code can tell what 770 means, and the check silently breaks if the enum's underlying values ever differ. It should say plainly that it is testing for a crest curve.

Today checkDosso switches on the profile entity type. For ParabolaAsymmetric, ParabolaSymmetric and Circular it casts the entity and returns true when (int)CurveType equals 770. Every other type returns false. The number is opaque: the intent is plainly "is this a crest". Writing the raw integer also bakes in an assumption about the enum's numeric layout that the type system won't check. Comparing against Autodesk.Civil.VerticalCurveType.Crest says what is meant and lets the compiler tie it to the real member. I'm assuming Crest is the member whose value is 770. That needs a check against the API before I rely on it, or behaviour changes quietly.

The three cases stay separate because each concrete class exposes its own CurveType. The non-curve default stays false. The summary comment mentions 770, so it needs rewording to speak of Crest. A test should confirm that crest and sag curves of each of the three kinds give true and false respectively, and that tangents give false.